The Caja (cash control) screen has fallen behind the rest of the client. The drawer movement types now use English names (Deposit, Withdrawal, Adjustment, Opening), the refund kind type has been renamed, and the terminal tabs now pass a terminal option rather than a Terminal entity, so this view model no longer lines up with them. The screen should build and load figures for whichever terminal tab is picked. The cash total must count only cash kept in the drawer, not change given back. Sale references should read as the folio, plus the payment reference when there is one.

Right now the loader, CargarCorteActualAsync, takes a Terminal and hands it to ResolveTerminalEntityAsync. The tab-change handler in the other partial calls a loader with a TerminalOption, so the entry point needs that name and that parameter type. The body already resolves the selection to an entity first, so I only change the signature and keep the resolve step. Converting the option to a Terminal at each call site would just repeat what ResolveTerminalEntityAsync already does.

The ingresos and retiros sums, the movement-row labels and the sign rule still test the old members: Ingreso, Retiro, Ajuste, FondoInicial and OrderRefundKind.Void. The other view model and the new tests already use Deposit, Withdrawal, Adjustment and RefundKind. I rename every one of these uses and leave the on-screen Spanish labels alone ("Fondo inicial", "Ingreso", "Retiro", "Ajuste", "Anulación", "Reembolso"), so the screen looks the same. Withdrawals keep the rule of excluding negative adjustments whose reason starts with "Reembolso" or "Anulación", so refunds are not subtracted twice. Ingresos still counts deposits plus positive adjustments.

TotalEfectivo calls GetCashAmount, and the file's own members have no helper by that name. I'm adding one named GetCashPortion that says plainly what it computes. I make it internal static so a test can pin it down without touching the database. Its rules: a null method is treated as empty, and the method is trimmed. "Efectivo" or "Cash" in any letter case counts as pure cash, and so does any payment with a cash amount above zero and a card amount of zero. For pure cash the result is capped at Amount, so 500 tendered on 320 counts as 320. Everything else returns CashAmount unclamped, on the idea that in a mixed payment the cash part is already the share that stayed in the drawer. One edge case: a card payment with no cash falls to the unclamped branch and returns 0, which is right. A transfer payment that still records a cash amount would also count as pure cash through the no-card rule. That looks acceptable for now.

I also need the reference-building helpers this view model relies on. For online payments the text is the trimmed LocalFolioText, or "Orden #" plus the OrderId when the folio is blank or whitespace. " | Ref: " plus the trimmed ReferenceFolio is added only when that reference is non-blank. Offline sales have no order id, so their fallback is "Venta offline". Both handle a null reference by treating it as empty. I keep them as two small functions rather than one generic one, because the inputs are different types and only the fallback differs.

The Features.Users using is probably no longer needed once the user lookup goes through EnsureUsuariosAsync. I'll drop it and let the build confirm. I still need to check that every caller of the old loader name is updated and that nothing else refers to GetCashAmount.

A test should check GetCashPortion directly: 150 cash on a 120 sale counts 120; " efectivo " with padding and in lowercase counts as cash; a null method with cash only is clamped; a mixed payment returns its raw cash. A screen-level test should check that a card sale with folio "A-0012" and reference "VOUCH-9" shows "A-0012 | Ref: VOUCH-9". It should also check that a withdrawal shows as "Retiro" with a negative amount and lowers Retiros, while a refund adjustment does not.